Several assertions in the product-menu tests are written as generic equality or boolean checks: a match count compared against 1, and a Contains call wrapped in a true/false assertion. They pass or fail correctly, but a failure says only "expected 1" or "expected False", not what the collection held. The xUnit analyzers also flag them. These checks should use xUnit's dedicated collection assertions so failures show the actual contents.

In the product-menu test, after a Copy and then a Delete, I compare the number of sofa lines in the tree dump against 1 using Assert.Equal. In the undo/redo test, I check whether the copied Transform is in ProductsController.Instance.products with Assert.False or Assert.True around a Contains call. If any of these fail, the message gives only the count or a boolean. The xUnit analyzer prefers Assert.Single for a count of one and Assert.Contains / Assert.DoesNotContain for membership, because those report the collection itself. MatchCollection is a non-generic collection, so I cast it to Match with Cast<Match>() to get an IEnumerable<Match> for Assert.Single. For the products list I use the predicate overloads with p => p == copy. That stays close to the reference comparison Contains probably does on Transform, and it avoids depending on how the list is typed.

The Assert.Equal(2, ...) check just before the delete stays as it is, because a count of two has no dedicated assertion. The other checks, such as the active-self flags, the count of four active products and Selected being null, are also left alone. Test behaviour should be the same: each assertion accepts and rejects exactly the same states as before. Only the failure output becomes more useful.